The equipment layer for the scanner family still lives under the old LANSARO naming: the namespaces, the device identifier enum and the properties that expose it. The product is now PCTEL, so the detector code has to move to the PCTEL naming along with the rest of the equipment assemblies. Callers and related projects are moving to the new names at the same time. The inquiry requester must keep behaving exactly as it does today. It should pick the same unsolicited operation code per device type and fail the same way for unsupported types.

Today the inquiry requester sits in NORRIRA.Equipment.LANSARO.Detector. It imports the ApiDevices, Application, Application.Enums and DataLinkInterface namespaces under LANSARO. It holds a LansaroIdentifier, which Create fills from the descriptor's LansaroIdentifier property. When a message comes in, it switches on that identifier to pick the unsolicited operation code: 4 for EX, 5 for Pct and 2 for LX. Any other value is traced as an error and throws InvalidOperationException with "Device type: {0} not supported."

The work here is a rename to match the product. The surrounding projects are moving at the same time. The executers, the product factory and the enhanced power scan executer all switch their namespaces to PCTEL and use PctelIdentifier. ScanChannelDescriptor has to expose PctelIdentifier for the object initializer in Create. This file cannot keep the old names without breaking the build, so I move the namespace to NORRIRA.Equipment.PCTEL.Detector. I also repoint the four using directives to their PCTEL counterparts. The private property becomes PctelIdentifier, its type becomes PctelIdentifier, and the switch cases and both error messages refer to it.

One alternative is to leave the old names and add aliases or wrappers. That would only spread the inconsistency, because the enum itself is being renamed. I keep the change mechanical. The backing field lansaroIdentifier keeps its name for now. It is private, and PilotScanSession's constructor parameter also keeps that name, so renaming it would add noise without changing anything. The switch mapping, the operation code values and the exception path stay exactly as they are.

Importing several PCTEL namespaces at once can make some simple type names ambiguous. Message and MessageEventArgs may resolve to more than one type among the imports. I pin them with using aliases: Message to NORRIRA.Equipment.PCTEL.Application.Message, and MessageEventArgs to NORRIRA.Equipment.PCTEL.DataLinkInterface.MessageEventArgs. In GetInquiryMessage I cast the results of port.Test() and responsePort.Test() to Message explicitly. The ports are already typed Port<Message>, so the casts only make the intended type clear and should not change behaviour. A null from Test still leads to the early yield break.

Other files still need a look. Anything referencing InquiryRequester or the LANSARO Detector namespace has to follow. Some usings elsewhere still point at Common.LANSARO.Codes and Frames.LANSARO.Items, which appear to be outside this rename. They need checking so I don't chase them by mistake. Project files, the IdentityRepository's PCTEL entries, and any configuration or reflection that uses the old namespace strings also need verifying.

For tests, the important thing is that behaviour does not change. A test should build a requester for each of EX, Pct and LX and check that 4, 5 and 2 respectively are treated as unsolicited. Another test should check that an unmapped identifier still throws InvalidOperationException with the same message. A test for GetInquiryMessage should confirm that an empty port ends the iterator without posting, and that a response from responsePort is forwarded to the caller's port.